In the meta trend query, the next-month percentage for a person can show a value carried over from the previous row in the comparison list, instead of only that person's own figure. Each row's next-month percentage should start fresh, so no person's result shows stale data from someone else.

Inside the loop over listaMetaComp, the per-person accumulators are zeroed at the start of each iteration: auxTotalMeta, percTotalMeta, totalMetaPendenteAnualFinal, totalMetaPendenteAnual and others. The comment states that totalMeta, totalMetaRealizada and percProxMonth carry over because they get overwritten before use. For percProxMonth that probably isn't guaranteed. If the branch that assigns it is skipped for some row, say when there is no next-month data, the previous person's value leaks into the current row.

The simplest fix is to reset percProxMonth to 0 alongside the other per-row totals. I don't want to trace every assignment path and rely on it always being written. The comment also needs updating so it names only totalMeta and totalMetaRealizada as carried over. Those two I leave alone; they still need a check that they really are written on every path. A test should run two people where only the first has a next-month percentage, and confirm the second shows 0 rather than the first person's value.